When links are pulled into a document from the landing zone, the document's link count does not update afterwards, so the window keeps showing the old number. Asking for a count from a worker thread, as the main window's task-complete handler does, is also unreliable: a request can be lost, and later counts then stop arriving. The count should refresh after a pull and arrive on the window every time, however often it is requested.

The window refreshes the count when a finished update job's result marks itself as changing the number of links. ConstructLinksPullResult does not carry that marker, so a pull never triggers a count; it needs to implement IRefreshResultCount. The worker-side problem is in StartFetchLinkCount. It assigns _trackerCount from StartFetchTotalLinkCount with no lock. If AsyncFetchLinkCountComplete runs before that assignment, it sees tracker != _trackerCount and returns. _trackerCount then probably stays set, and every later request is ignored. I plan to take _syncObject both around the record and around the check-and-clear in the completion. That way the completion cannot act before the request is recorded. Raising LinkCountChanged stays outside the lock.

The test helper has to behave like the real window for this to be caught. Today FetchCount with bFromWorker runs StartFetchLinkCount through Task.Run and then waits on it, so the window thread is blocked instead of running on while the worker asks. I will start the task without waiting and let RunUntil pump the window. I also want a helper that hooks Processor.TaskComplete the way the main window does: on a successful job whose result is IRefreshResultCount, it calls StartFetchLinkCount from the job's worker. A second helper runs the window until LinkCount reaches an expected value. The tests should check that a pull of two zone links into a five-link document ends at seven. They should also check that a count requested from a worker after each of many adds arrives every time, which is the case where a lost request would show.